RoleController does not compile together with its other partial parts. Some call sites probably use GetTarget and SelectTarget with fewer arguments than their signatures require, and a leftover namespace import gets in the way. The project needs to build again without changing targeting behaviour.

Today GetTarget(bool isOther) and SelectTarget(CharacterBase cb, byte type) both need every argument. The other partial parts of RoleController probably call them as GetTarget() and SelectTarget(cb), which fails to compile. I could change every call site. Giving the parameters defaults is less churn and keeps the explicit calls valid. For GetTarget the default is true, because the common case is "the target other than myself", which uses thisSkillTarget when it is set. For SelectTarget the default is 0, and the value hardly matters: the method overwrites type from cb.IsPlayer() right away, so whatever the caller passes is ignored.

The file also imports GameClient. I am dropping that import. It probably clashes with, or is no longer needed next to, the types the new partial files declare at global scope. I still need to check that nothing left in this file resolves through that namespace. A test should confirm two things. GetTarget() behaves exactly like GetTarget(true). SelectTarget(cb) still picks type 0 for a player and 1 for anything else.